An authorized CT-e cannot be complemented from its form today. When a transport service was billed short, for example a toll difference, users have no way to issue a complementary CT-e against the original. An authorized CT-e whose nature has finality 5 (transport service) should offer a "Gerar CT-e Complementar" action under Ações. That action asks for the complement's nature, freight and complementary information. It refuses a freight of zero. Otherwise it creates a pending complementary CT-e under the next number, referencing the original's access key. CT-es of other natures must not offer the action.

The form's Ações menu offers nothing for an authorized CT-e beyond what already exists, such as emitting and cancelling. The feature is a complementary CT-e, and I want a test that drives it the way a user would. It should open the authorized CT-e in detail view, find the menu entry, fill the dialog and confirm. Then it should read back what was stored. The existing fixture can already build and authorize a CT-e. It fills freight, sender and recipient, and sets the nature. It references an NF-e through buttonReferenciarDocumentos_Click and runs "Emitir CT-e". So I wrap that sequence in a local function taking the nature id and returning the new id.

The availability rule comes first. An authorized CT-e under nature 1 must show the "Gerar CT-e Complementar" item disabled. One under nature 21 must show it enabled. I am probably relying on the fixture data making 21 a nature whose finality is 5 and 1 one whose finality is not; that still needs a look. I reach the item through the private barSubItemMenuAcoes field and take the last link with that caption, so an inherited entry with the same caption would not shadow it.

The dialog is a separate form, FormGerarCTeComplementar. The test fills its nature lookup, freight calc edit and complementary-info text box directly, so those controls have to be reachable from the test assembly. The dialog then closes with OK. The form's action must check the freight before generating anything. With zero it must show "O valor do frete do CT-e complementar deve ser maior que zero." and create nothing. With 120.5 it must report "CTe complementar gerado com sucesso. Número: " followed by the number. The test takes the number as the last space-separated token, so the message must end with it.

There is a snag in the helper ComDialogos. When a message form appears, it records the private msgbox_text field. If that field does not exist, it records null. The messages from this new flow probably come from a message form without that field, so the assertions would see null. The fix is to fall back to the text of the form's labels, collected through Todos and joined with spaces. Existing callers that do have msgbox_text keep getting exactly that value. The success lookup also filters out null entries, since other tests may still leave some.

What the test pins down about the stored complement is this. It is found by its number in conhecimento_transporte. Its tipo_cte is 1, meaning complementary, and its situacao is 0, meaning pending. It carries the chosen nature 23 and the freight 120.5. I compare the freight as a double, which is probably how the column comes back. It also carries the text as informacao_complementar_contribuinte. Finally, its row in referencia_conhecimento_transporte_dfe must hold the original's chave_acesso_cte as chave_acesso_dfe. That is the link the SEFAZ layout needs for a complement.

Edge cases I am covering are zero freight and a nature of the wrong finality. The zero-freight case has no side effects, so the same open detail view can be reused for the second attempt. I am not testing negative freight or a non-authorized original here. The enablement rule should probably also require authorization, so that still needs a look in the form itself.